After "print all" finishes, the viewer no longer shows the declaration the user had selected; it stays on whichever one was iterated last. Also, when a newly loaded declaration has fewer pages than the current page number, the viewer fails on an out-of-range index. The selection and current page should hold up in both cases.

PrintAll walks through Declarations with ForEach, probably setting the selected declaration index to each counter value so that _internalPages gets rebuilt for that declaration, then clones every page into the print list. Nothing puts the original selection back, so the UI ends on the last declaration. I capture SelectedDeclarationIndex before the loop and assign it back after, before SendToPrinter, so the viewer returns to what the user was looking at. Setting it again probably triggers the same page rebuild. That is acceptable, and simpler than cloning pages without touching the selection.

That rebuild exposes the second problem. When pages arrive, CurrentPageNumber is kept. If the new declaration has fewer pages than CurrentPageNumber, _internalPages[CurrentPageNumber - 1] is out of range. I add a guard so AddChild runs only when CurrentPageNumber <= _internalPages.Count. Tests should cover that printing leaves the selection unchanged, and that loading a shorter declaration while on a high page does not throw.